The summary text for the second and third inputs of a flow step reformats any value that happens to parse as a date into a clock time like "3:45 PM". Values from non-time inputs, such as dates or numbers, then show up as wrong times. Only inputs configured as time fields should be shown as a time.

Right now the getters for the second and third input values strip brackets, quotes and newlines from Inputs[1].Value and Inputs[2].Value. If DateTime.TryParse succeeds, they return the result formatted as "h:mm tt". TryParse is lenient, so a plain date string, and probably some numeric or free-text answers too, parse fine. Those values get shown as a time even when the input has nothing to do with time. The real cause is that the display decision is based on how the value parses, not on what kind of input it is.

The step already knows each input's style. So I'll gate the formatting on Step.Inputs[1].Style and Step.Inputs[2].Style being FlowInputStyle.Time, keeping TryParse as the second check. An unparsable time value still falls through to the existing path. I'm not trying to sniff value formats, because any heuristic would still misfire. Tests should pin down three cases: a time-styled input formats as h:mm tt, a date-styled input with a parseable date keeps its cleaned text, and a time-styled input with junk text is not formatted.